The colour wrapper type that graphs, legends, curve schemes, symbols and the thermal bar colour undo/redo command use is named EvsaRio. The name says nothing about what it is. It should carry a clear, descriptive name, TAColor, everywhere it is used, so the code reads sensibly and is easier to maintain.

Today ThermalBarColorUndoRedoCommand stores colorBefore and colorAfter as EvsaRio. Its constructor takes two EvsaRio arguments, and its doc comment says they are kept as the caller's EvsaRio references. The same type appears across the graph code: static helpers such as LightenColor, TransparencyToAlpha and CharacteriseAsRedBlueOrGreen, plus Read/Write/FastRead/FastWrite serialization of colours. The name is unclear and hides that this is a colour wrapper. I'm renaming the type to TAColor rather than adding an alias, so there is one name to learn. Every code reference has to move in the same step or the build breaks, and the comment in this command should move with them.

This is a pure rename. The command still keeps the caller's references rather than copies, and its behaviour doesn't change. The risk is in serialization. Whatever Read/Write and FastRead/FastWrite emit for the type, including any type or entity name it records, still needs a look, so that files saved before the rename load the same way afterwards. A test should round-trip a colour through both write paths and read back an older saved file. A compile across all the projects that use the type should catch any reference I miss.